Some of the plant KPI stored procedures in this migration quietly update nothing when a single lookup comes back empty. In the Safety Walkthrough procedure, a missing 'Safety Walkthrough' task category should count as zero walkthroughs and still rate every active site_kpis row. Instead, no row is touched. The first-aid-case investigation procedure and the procedure that looks up the 'Closed' status have the same fault: a missing category, config or status row stops the cursor loop before it does any work. Rows should still be processed in these cases, and the inline comments should describe the behaviour correctly.

All of these procedures use a cursor with a CONTINUE HANDLER FOR NOT FOUND that sets done. In MySQL, a SELECT ... INTO that finds no row also raises NOT FOUND. So when a lookup before OPEN cur comes back empty, done is already set. The loop exits after its first fetch and nothing is updated. The Safety Walkthrough procedure already falls back to -1 when safety_walk_category_id IS NULL, but that fallback never matters, because the NOT FOUND from the category lookup has already ended the run. The existing comment admits this.

I can't just reset done right before OPEN cur in the Safety Walkthrough procedure. The threshold lookup runs first, and when it finds nothing, skipping the update is the behaviour the comment describes and I want to keep it. Resetting done would hide a missing threshold as well, and the rating would then run without its thresholds. So I'll rewrite only the category lookup as a scalar subquery assigned with SELECT (...) INTO. An empty subquery gives NULL and raises no NOT FOUND, so the -1 fallback applies and the count comes out 0. A missing threshold still leaves done at 1 and skips the update.

sp_plantkpi_investigation_first_aid_case is different. Its category and config lookups are meant to run before the cursor either way. There I'll set done to 0 right before OPEN cur so a NOT FOUND from those lookups no longer ends the loop. I'll do the same in the procedure that looks up the 'Closed' status, setting done to FALSE before opening its cursor. What those procedures then compute with a NULL category, config or status id still needs a look. The variables may end up compared against NULL and match nothing. I'll update the comment on the first-aid procedure, and the Safety Walkthrough comment, to match the new behaviour. No other code files need to change.

Tests should call the Safety Walkthrough procedure against an organisation with no 'Safety Walkthrough' category and confirm that active rows are rated from a count of 0. Another case should drop the threshold row and confirm that no row changes. For the other two procedures, the tests should remove the config, category or 'Closed' row and confirm the cursor still walks every row instead of exiting at once. A normal run with all lookups present should still produce the same ratings as before.